When an endpoint needs a login session and the call has no token, or a token that is unknown or expired, the service should answer 401 Unauthorized with a clear message. Today an unknown token comes back as a 500 server error, which clients misread.

The existing lookup test expects an unknown token on api/PurchaseReceipt/GetArrData to give InternalServerError with the message 当前登录用户已超时!. So the session check probably throws, and the general error handling turns that into a 500 instead of an authentication refusal. Clients then cannot tell a timed-out login from a server fault. I want both refusals to be 401. A missing token should say 身份验证失败:无授权令牌或令牌授权时间已到!, and an unknown or expired one should keep 当前登录用户已超时!. I still need to check how the no-token case behaves today.

The old 500 expectation has to go, so I drop that lookup test, along with the System.Net usings it alone needed. In its place I add one test against api/System/UserInfo that covers both cases. It pins the 401 status and each exact Msg text, using a well-formed but unissued 32-hex token so the expired branch is tested rather than a format error.